After the PDF library reference was moved to the newer iTextSharp build (colours are now `BaseColor` instead of `Color`), the print modules no longer compile. Their tables set `WidthPercentage`, which the library's old-style `Table` no longer exposes. The printed quotes and documents must build again. Every table, from the header through the item rows and the VAT block to the totals, must still span the full text width as before.

In this file, every table builds on iTextSharp's `Table` class and sets `WidthPercentage = 100`:

- the five-column header
- the six-column item table
- the four-column VAT table
- the three-column quote total

With the upgraded library that member is gone. Because every module sets the property, the build fails in all of them. The sibling print modules need the same fix, plus the `Color` to `BaseColor` swap for `colBordoTab` and similar colour fields. I still need to check whether this file declares or builds any `Color` values that must move too.

I'm using the `Width` property the library's `Table` offers rather than rewriting these tables as `PdfPTable`. The conversion would touch all the cell-filling code. The comment on the item table warns that each cell position fills a column, and that adding or dropping one shifts every later cell. Keeping the `Table` objects leaves the cell logic, `Widths`, padding, borders and `Offset` untouched.

The edge case that matters is how `Table.Width` is read. I expect it to be a percentage of the available width. If it were read as absolute points, 100 would give a narrow table, so I need to confirm that against the library. A check should render a sample document and confirm each table still fills the text area. It should also confirm that the relative column `Widths` keep their proportions.